Running inventory again skips tops that are already listed, so a top whose listing hit errors can only be redone by refreshing every top. Asking inventory to retry failures should relist just the tops that had errors, and leave the clean tops alone.

The existing inventory test covers two cases. A plain second inventory leaves top 1's file untouched, and a Refresh run rewrites it. There is no cheap way to retry only the tops whose listing failed. Refreshing everything is too broad. The RetryFailed option already exists in CommandOptions, so inventory should honour it too: relist a top only if its last listing recorded errors. That probably means the command checks each top's saved error state before deciding to skip it.

For the test I take the write times of every top's inventory file. Then I run inventory with RetryFailed and expect Exit.Partial, since the mock probably fails those tops again. Only the erroring tops (1 and 3) should get newer timestamps, giving [true, false, true]. Because the retry already rewrote top 1, the Refresh assertion has to move to top 2, compared against its earlier time. That proves Refresh touches even clean tops. These checks rely on file timestamps changing between runs, which is worth keeping in mind.